The MAC-address lookup in the MisaRen code puts its Mono fallback on two dense one-liners: a try with an inline construction, and a catch that loops, tests and returns all on one line. It is hard to read and step through, and the behaviour must stay exactly as it is.

Right now the method tries to create a ManagementClass for "Win32_NetworkAdapterConfiguration". Under Mono that throws NotImplementedException. The catch then walks NetworkInterface.GetAllNetworkInterfaces() and returns the physical address of the first adapter that is Up and is not Loopback. If none matches, it returns string.Empty. All of that is packed onto single lines, so a breakpoint cannot land on the loop, the condition or either return, and the early exit is easy to miss when reading. I'm only expanding it into braced blocks: the try body on its own line, the foreach with its if and return inside braces, and the return of string.Empty after the loop. The related files get the same treatment.

I won't change the logic. The filter stays Up and not Loopback, the address still comes from GetPhysicalAddress().ToString(), and the WMI path after the catch is untouched. A test should pin two things. With one up, non-loopback adapter, the first such address comes back. With only loopback or down adapters, the result is string.Empty.